During registration, the plaza's room has no record of which starter room it should display, nor of the starter room the new user actually registered with. The room needs to keep both so the registration flow can show the chosen starter room and remember the registered one.

The plaza room class (in Highrise.Plaza) can already be told which character is selected, and it can play emotes. It has nowhere to put a starter room, though. The registration flow now tracks a StarterRoomType: the service keeps the pick, and the registration screen reads its index from NewUserInfo.RoomType. So the room needs two pieces of state. One is the type it is currently displaying. The other is the type the new user registered.

I'm making these two separate nullable properties with private setters, and each gets its own setter method. The alternative is a single field, but the displayed room can change while the user browses options, and the registered choice must not change with it. Null has to keep meaning "nothing picked yet", since that is the state before the user makes any choice. Other code still needs a look: probably the registration room screen or its navigation is where AssignRoomType and RegisterRoomType get called. A test should check that assigning a type leaves the registered type untouched, and that both start out null.